In the allocation grid drawing code, the pixel position of reservation blocks and unit-inactive blocks is worked out from the day of the month of a date. That day is fetched through a helper on WalkupUnitRow whose name is an unreadable glyph, so anyone reading or debugging the block layout cannot tell what it returns without looking it up. The helper should have a clear, descriptive name, and the grid should draw exactly as it does now. Other screens that use the same helper should read the same way.

The file computes four horizontal offsets: blockStart, blockEnd, inactiveStart and inactiveEnd. Each one is scaled by this.ng. A start uses 148 plus (day − 1) × 24, and an end uses 147 plus (day − 1) × 24. The day comes from WalkupUnitRow.Ⴗ, called with a ref DateTime and two integer arguments. Another screen uses the same call in its highlight test. There it sits next to GetDatePart for the year, and the result is compared against a column number x, so it plainly yields the day of the month.

I will rename the helper to GetDay and update every call site. This is a rename only. The extra integer arguments stay exactly as they are, and so do the ref parameters and the arithmetic. That way the block positions cannot shift. I could wrap the helper in a new method instead, but that would leave two names for one thing, so I won't. The surrounding calls, such as ReservationSearchPopUp.ႥႥ and SetupWizard.Ⴍ, are still unclear. I am leaving them for separate renames, as other WalkupUnitRow members get their own in other files (CompareStrings, DoEvents).

Every caller across the project has to change together with the helper's declaration, or the build breaks. I still need to search for any remaining uses of Ⴗ on WalkupUnitRow, including any reached by reflection, though I expect none. Other classes also have a method named Ⴗ, for example ChargeAccountPaymentsTableAdapter.Ⴗ, so I must not rename those by mistake. A test should pin down that for a date on the 1st and another later in the month, the block start and end are unchanged from the current formula.